The GetProcesses method in the document preview manager holds its result in a local list named just "obj". A sibling implementation of the same method, which plans preview generator processes the same way, calls its list "procObj". Neither name says what the list holds, and the mismatch makes the two implementations harder to compare side by side. I want the local list in both to have one descriptive name that says it is the list of planned process objects. What the method returns must not change in any way, for any input or server mode.

GetProcesses builds a List<ProcessObject> named obj. When serverMode is not ImportServerMode.Disabled it fills that list in a few steps. In debug mode it adds one Normal-priority generator started with "passive /debug" and returns at once. Otherwise it adds one Normal "passive" process for each whole unit of the computed process count. A remainder of at least 0.9 and below 1 adds one more Normal process, and any smaller non-zero remainder adds a BelowNormal one. If the list is still empty after that, it adds a single BelowNormal process. When the mode is Disabled, the method returns the empty list. The logic is fine. The only problem is the name "obj", which tells the reader nothing, while the sibling implementation calls the same thing "procObj".

I'll rename the variable to processObjects everywhere in this method: the declaration, the early return in the debug branch, the Add calls in the loop and the remainder branches, the Count == 0 guard, and the final return. I'm choosing a new name for both methods rather than copying "procObj" into this one, because "procObj" still reads like a single object and not a list. The sibling implementation gets the same rename in the same change, so both methods use processObjects.

This is purely a local rename. The method signature, the priority classes, PreviewGeneratorExecutableFileName, the "passive" and "passive /debug" arguments, and the 0.9 threshold all stay as they are. The edge cases keep the same results because the control flow does not change. Debug mode still returns early with its single process. The empty-list guard still covers a zero or negative processorsCount or cpuUsage. Disabled still yields an empty list. One spot needs care: the debug branch returns from inside the block, so its return must be renamed as well as the final one, or the code won't compile.

No new tests are strictly needed. Existing tests of GetProcesses, if there are any, should pass unchanged and show that behaviour is preserved. Useful cases to have are: Disabled returns an empty list, debug mode returns one Normal "passive /debug" process, a remainder of 0.9 or more adds a Normal process, a smaller remainder adds a BelowNormal one, and a zero budget still yields one BelowNormal process.